The tests can only drive the program's entry point for the offline goodbye path. Nothing can yet run a whole session against a local news service: the online start, the version update, the background sync, the offline start. Today the entry point runs on the tests' own thread, so message boxes and the end of the program depend on that thread pumping. A test that leaves forms or timers behind can disturb the next test. Opening the downloaded update file also cannot be observed. Each test should run the program as a separate process would, see it end, and start clean.

Right now FreshStart does two jobs. It first disposes every open form left by the previous test, then it resets the settings folder and the storage card. It also starts a System.Windows.Forms.Timer with a 20 ms interval whose Tick answers message boxes. That timer only ticks when the tests' thread pumps messages. Its comment admits that a box shown on another thread is closed on that thread. That works while Main runs on the tests' thread and blocks there, but it is fragile.

For service-backed runs I want Main on an STA thread of its own, the way a new process would have it. The tests' thread then waits on a Join with a 15-second limit. If the program has not ended by then, the test fails with the texts that were shown and the state of every open form, so a hang says something useful. Any exception from the program thread is caught and rethrown with its cause. While the tests' thread sits in Join it pumps nothing, so the message-box answerer cannot stay a Forms timer. I'll switch it to a Threading.Timer that runs AnswerMessageBoxes on the pool every 20 ms, and the answering happens on the thread that shows each box. Because the timer now looks at forms from outside their thread, I'll skip any MessageBoxForm whose handle isn't created yet. Acting on a box without a handle probably fails or hits the wrong box.

On the program thread, one problem stays: a real process ends once the program has no form left, but in the tests' process only the thread can end. A small Forms timer at 50 ms on that thread calls Application.ExitThread when OpenForms is empty. The same tick hands the visible frmSections to an optional callback until that callback returns True. That lets a test read the loaded sections or watch the sync icon and then click the exit button from inside the program's own loop. The OpenForms check runs before the callback, and the callback is dropped once it succeeds, so it never runs twice after the test has closed the menu.

Cleanup moves from the start of the next test to the end of the current one. A base class runs FreshStart in its constructor and disposes forms in Dispose. Before disposing, I stop frmSplash.tmrLoad and frmNewsItem.tmrImg, so those timers cannot fire against a half-torn-down form. StartTests has to inherit from this base class and call the new runner instead of Main directly. The goodbye test should then still see exactly the one offline message and zero open forms.

The update path needs a desktop that can be observed. frmSplash should hand the downloaded file to xdg-open instead of starting the file itself. It also needs to save images through an explicit FileStream, which other files take care of. For the tests, a helper makes a temporary folder holding an xdg-open shell script that appends its argument to a record file. It puts that folder first on PATH and makes it the current directory, probably because the update file is downloaded relative to it. Dispose restores PATH and the directory and deletes the folder. Reading the record pumps until the expected number of lines appear or the wait runs out, and returns an empty array if nothing was written.

The tests should pin down several things: the online start registers the device and loads every section's row counts; a version below the minimum, answered Yes or No, downloads and opens the update file; a synced run reaches the synced icon and exits; and the existing offline goodbye still ends cleanly with nothing left open.